On machines whose regional settings use a comma as the decimal separator, such as German, the move-path config (movespeed, movedirx, movediry, movetime) and the spawn configs get read wrong or fail to load. The configs use dot decimals, and they must load the same way on every locale.

Right now `MovePath.Init` reads its decimal attributes with plain `float.Parse`, and that uses the thread's current culture. The XML stores values like 0.04 with a dot. Under a comma-decimal culture such as de-DE, "0.04" either throws or comes out as a very different number, because the dot is taken as a group separator. So paths break only on some players' machines. The integer fields go through `Convert.ToInt32`, and I'm leaving those as they are.

I'm passing `CultureInfo.InvariantCulture` to each `float.Parse`. The other choice is changing the thread culture at startup, but that also touches UI formatting and is easy to forget. The data format is fixed, so the parser should say so itself. `PassmonstermoveData` has the same pattern for nexttime, genposx, genposy and gentime, so it needs the same fix. Other `float.Parse` calls in the project probably need a look too. A test should switch `CurrentCulture` to de-DE, parse a real path and a boss entry, check that moveSpeed is 0.04 and genposY is 6.5, and then restore the culture.